When a match starts without the instant path, the versus screen fades out and its scene (VersusScreenGroup, or VersusScreenGroup_L in landscape) unloads, but the match scene never loads. The player is left with no match view. Only the instant path brings the match up today. The non-instant start should also unload the versus scene and then load the match scene, in the right orientation.

In the start path, currentMatch.matchOrientation is set from the landscape flag, and then the code branches on instant. The instant branch passes the match-scene load into the FadeInOut transition, which probably goes through LoadMatchSceneAndResumeAvatars. The other branch passes only SceneLoad.Instance.UnloadSceneAsync for the versus group, with 0.1f in and 0.1f out, and then sets backgroundLoadingPriority to Normal. Nothing in that branch loads the match scene or resumes the avatars afterward. The existing comment even says this branch "only unloads the versus group".

I'll add a small coroutine that first yields the unload of the orientation-correct versus group, then yields LoadMatchSceneAndResumeAvatars with the same flag. The transition takes that coroutine in place of the bare unload. This keeps both steps inside one fade and guarantees the unload finishes before the load begins. The alternative is to start the load separately after PerformTransitionAction, but then it could race the unload or run after the fade ends. The comment needs updating to match. The orientation must be passed through to both the unload and the load so landscape picks the _L group and the matching match scene.

The test should drive a casual match from the hub, through the versus intro, to the match start. It should check that the versus scene is gone and the Match scene is loaded.